Tests can't cover what the program does when it cannot save its settings. The test harness can start the program with a given config.xml or with none, but it has no way to make the file impossible to write. We want a test that shows an unsavable analytics answer produces a message and a normal start without analytics. The test must hold even when the tests run as root.

TestApp sets up a temporary settings folder. It writes config.xml there when a config string is given, or leaves it out when config is null. It then points XDG_CONFIG_HOME at the home's .config folder. Nothing stops the program from writing config.xml. Making the file read-only or denying permissions would probably fail under root, where the write would still succeed. A directory sitting at the exact path of config.xml can't be written as a file by anyone. So I'll add a configIsFolder parameter, defaulting to false, that creates a directory at this.ConfigFile after the optional file write.

The caller will pass null for config together with configIsFolder. If text is given too, the file is written first and the directory creation then meets an existing file, which is probably an error. Callers shouldn't combine the two.

The class summary needs a sentence on the new option. The analytics test will then use it. It answers the dialog by agreeing, accepts the failure message with OK, and closes the dialog. It should pin down that ApplicationStatus reaches Home and that AnalyticsMonitor stays null.